The business object model no longer builds against the current common libraries. The argument-checking helper has moved, and `FailedValidationType` has been consolidated so that the older kinds such as `DataIntegrityIssue` are apparently gone. The ERTS receipt code still refers to the old locations and members, so the project fails to compile. This code needs to build again while keeping its behaviour. Receiving ERTS inventory must still reject an empty selection, and the receipt validation rules must still report their failures with the same messages and rule names.

Today the receipt code imports `CYRETIX.Common.Guard` and `CYRETIX.Sequoia.Common.ErrorHandling`. It calls `Check.ArgumentArrayLengthNotZero` on the array copied from `recordsToReceive`. Four validation rules build `FailedValidationResult` objects with `ErrorType = FailedValidationType.DataIntegrityIssue`: warehouse location inactive, location invalid for the badge role, number of pieces mandatory, and warehouse location mandatory. Two of them also reach their messages through a relative `Common.Resources.BusinessObjectStringResources` name. The rest of the project is being moved onto the updated common types. Sibling classes are changing `NotPermitted`, `ErrorMessage` and `FailCreate` to `FailedValidationType.Error`, and the weight codes are being renamed. So the enum has most likely been collapsed to a single `Error` kind, and this file breaks along with the others.

For the guard, I will import the `CYRETIX.Common` namespace and call `Guard.Check.ArgumentArrayLengthNotZero`, passing the same "recordsToReceive" parameter name. That keeps the empty-selection check where it is, before `Create(manager)` runs. I am dropping the `ErrorHandling` import as well. I need to confirm nothing else in the file still depends on it, because the compiler will tell me if something does.

Adding `using CYRETIX.Common` probably makes the bare `Common.Resources` reference ambiguous or misresolved. We are inside `CYRETIX.Sequoia.BusinessObjectModel`, so `Common` could now bind to more than one namespace. Rather than depend on lookup order, I will fully qualify those two references as `CYRETIX.Sequoia.Common.Resources.BusinessObjectStringResources`. I will not add another using directive that could clash again. The `Sequoia.BusinessObjectModel.Properties.Resources` references in the location rules are a different path. They should still resolve, but I'll check the build.

For the validation type, I map every `DataIntegrityIssue` to `Error`, consistent with what the sibling files do. The real question is whether any consumer used to tell data-integrity failures apart from other errors, for example in a UI that shows them differently or in callers that filter by `ErrorType`. If the old member is gone, that distinction no longer exists anywhere. The `RuleName` values such as "WarehouseLocationIsInactiveRule" and "ErtsReceiptNumberOfPiecesIsMandatoryRule" stay unchanged, so anything that needs to identify a specific failure can key on those.

Tests should pin down four things. Receiving an empty collection still throws the argument exception naming "recordsToReceive". An inactive warehouse location and a location that is invalid for the badge's role each produce one result with type `Error`, the formatted message and the expected rule name. A missing piece count and a missing warehouse location produce their mandatory-field messages from `BusinessObjectStringResources`, also with type `Error`. A valid receipt produces no results. After that, the remaining unshown files in the project that still use the removed enum members or the old `Check` location need the same treatment before the solution builds.